Several kiosk tab previews each build their own "cqw" CSS strings for the info badge size and margin: the same scaling math, invariant-culture formatting and suffix, copied inline. One tab already has a private formatter for this. I want one shared way to produce these values, so every tab formats them identically and a culture-related slip cannot creep into one copy.

Right now, in KioskTab_ExternalUpSell, previewInfoSize and previewInfoMargin each take their scaled value (size or first margin part times 100 over 1080), call ToString("F1", CultureInfo.InvariantCulture) and append "cqw". KioskTab_ItemUpSell repeats this for badgeSize and badgeMg. Another tab has a private static ToCqw that formats with "0.0" under invariant culture. That is three copies of one rule. If one copy ever drops InvariantCulture, a comma-decimal UI culture breaks the CSS.

I'll move ToCqw into KioskTabBase as protected static and delete the private copy. The two upsell tabs then call ToCqw and keep their own scaling expressions, because the size default of 80 and the margin fallback of 4 belong to each call site. I'm keeping the helper's "0.0" format. I expect it to give the same one-decimal output as "F1" for these values, though I'd rather confirm that than assume it. A test should fix the output: a default size of 80 gives "7.4cqw", margin "4,2,4,2" gives "0.4cqw", and "12,8" gives "1.1cqw". It should also run under a comma-decimal culture and still produce dots.